Every time the first scene reloads, the duplicate AdsManager still requests a banner, an interstitial and a rewarded video before it goes away. Closing the shared rewarded ad can also trigger an extra reload. Only the kept manager should request ads.

Right now Awake calls MakeSingleton and then always goes on to CreatRewardVideo, RequestInterstitial and RequestBanner. MakeSingleton keeps the first instance and has any later copy destroy its own GameObject. Destroy probably doesn't stop the rest of Awake on the copy, so the copy still fires all three requests. Setting up the rewarded video from the copy probably also hooks a second handler onto the shared rewardBasedVideo. After that, closing the ad reloads it twice.

The simplest fix is to check, right after MakeSingleton, whether instance is this, and return early if it isn't. That keeps MakeSingleton unchanged and puts the guard where the requests are made. I'll also update the class summary and the MakeSingleton comment to say the copy requests no ads.

A test should load the scene, reload it, and capture console output. It should check three things: no "Loaded" message comes from the copy, closing the rewarded ad after the reload gives the same number of reloads as before, and AdsManager.instance is still the same object.